At startup the app never shows what is new after an update, never makes the automatic backups the frequency setting promises, and the PDF export cannot find its fonts. After an update, users should see the news once, get backups on schedule, and be able to export PDFs.

Today the startup code only opens setup_win when setup is needed and then applies the dark mode colours. Nothing reads Vars.ud_one_one, so the changelog window cl_win never appears. The backup frequency chosen in the settings is stored but never acted on. No font resolver is registered, so PdfSharp has no way to locate Arial, Calibri or Courier New. I add three steps right after the setup dialog. First, if ud_one_one is false, I open cl_win modally, set the flag and call DataHandler.save() straight away, so the news shows only once even if the app later crashes. Second, I call DataHandler.AutoBackUp(). Third, I assign GlobalFontSettings.FontResolver to the new PDFFontResolver, which reads the .ttf files from the Windows font folder.

I put the countdown inside DataHandler rather than in this constructor so it can be tested. The test should pin these cases: with a frequency of -1 the counter is left alone and no backup is written. Otherwise each start counts down by one, makes a backup at zero and resets the counter to the frequency. The new counter value must survive a reload. The resolver must be set before any export runs, so startup is the right place for it.